The handler on InternetIcon that reacts to connectivity changes is misspelled as "NewtorkStateChange". It is a public method, so the typo is visible to any caller and awkward to search for. It should be spelled "Network" correctly, and subscription and unsubscription must keep working.

InternetIcon sets its state when enabled by calling the handler with Connectivity.Instance.IsInternetConnected(). It then subscribes that handler to the static Connectivity.networkStateChange event, and it unsubscribes in OnDisable. The handler shows the icon when there is no connection. The only problem is the name: "Newtork" is transposed. The method is public, so anything that refers to it by name breaks when it is renamed. I need to check the rest of the project for code callers. I also need to check for serialized references, such as UnityEvent listeners in scenes or prefabs, because those store the method name as a string and would not show a compile error.

Inside this class the rename has to cover the definition, the direct call in OnEnable, and both the += and -= on the event. The -= must use the same method name as the +=, or the static event keeps a reference to a disabled or destroyed icon. A rename-only edit is cleaner than keeping the old name as a wrapper, because I don't expect other callers. A check should confirm that the icon still reflects connectivity when enabled and stops reacting after it is disabled.